The date-range validation in this report screen only rejects input when both date pickers are empty. If the user fills in just one date, the page goes on and fails when it reads the missing date. It should show the "Date field can not be empty" error whenever either date is missing.

Right now the guard compares acc_from and acc_to to the empty string and joins the two tests with &&. A nullable DateTime's ToString gives an empty string when nothing is picked, so the error message shows only when both pickers are blank. Further down, in the branch that builds the cost-center query, the code calls fromDate.SelectedDate.Value and toDate.SelectedDate.Value directly. A comment there even notes that it assumes fromDate has a value. With one picker filled and the other empty, the check passes and .Value on the empty nullable throws.

The fix is to change && to ||, so an empty value on either side sets the error through Utilities.SetMessage and makes lblMessage visible. I prefer this to adding HasValue checks at each .Value call, because the existing guard is the single gate before all that code. I also need to update both comments to say that either empty date triggers the message. A test should cover four cases: only from empty, only to empty, and both empty should each show the error, and both filled should go past the guard.